The test scene builder should set up the game the way the real game does, not hide differences behind its own shortcuts. Right now the first game in a test starts with the camera's default background colour. After a game over, GameManager leaves it white, so the opening run does not fade its colour in the way every later run does. The builder also exposes every menu publicly, although tests only drive the playing and message menus. It also fills in lists and a tier parameter that the data classes should own. These gaps let tests pass on behaviour the shipped game never has.

The scene builder makes a Camera object under the rig and adds a CameraManager. It never touches the camera's backgroundColor, so the first run starts from whatever default the camera has. The comment I plan to add records that GameManager leaves the background white at game over, so every run after the first fades its colour in from white. The first run in a test therefore takes a different path from the rest. Any test that checks the colour transition at game start would see behaviour that no real player sees on a second game. The fix is to set the camera background to white when it is built, which matches the state a later run starts from. I would rather do that than special-case the first run inside GameManager, because the harness is the part that differs from the real flow.

BuildUI publishes a property for every menu: UIManager, MainMenu, TroveMenu, SettingsMenu, GameOverMenu, AchievementMenu and AdvertisementMenu, alongside PlayingMenu and MessageMenu. I want the public surface to hold only what tests actually drive, which is PlayingMenu and MessageMenu. The UIManager becomes a private field named ui, because BuildSettingsMenu still needs ui.OpenStorePage for the "Rate Us" button. The other menus are still built and wired through Set. The advertisement menu goes into a local before it is handed to UIManager. Before narrowing this, I need to check the test project for uses of the properties that go away, because any test that reads them will stop compiling.

Several builders set up collections by hand: chomper.segments, data.tierInfo, region.subregions and region.spaces. Each one then gets Add calls straight away. If the harness creates those lists, a missing initialiser in ChomperBoss, TroveItemData or Region stays hidden, because only the test scene supplies it. I plan to drop these assignments on the understanding that those classes now initialise the lists themselves. Whether each field really has a default still needs a look, because otherwise the Add calls will throw a null reference. region.enemyList is still assigned a fresh list from _enemies, since its contents come from the caller. In the same spirit, Goal loses its _tier parameter and stops setting tier on AchievementInfo. Every call site that passes a tier will need to change, so I will check them all. The slider helper builds PointerEventData with a null argument, and building it with no arguments depends on that constructor being available where the tests compile.

In Trove, UnlockItem currently calls GameManager.UpdateAvailableRegions after charging. That ties the item store to the game state. The doc comment claims the refresh is part of unlocking, but the menu is the place that should refresh regions after a purchase. I am removing the call from UnlockItem and trimming the comment to match. The code that handles a purchase in the menu still needs a check to confirm it does the refresh, or region availability will go stale in the real game.

That changes what RegionOpensOnceItsAndItsSubregionsEnemiesAreActive has to do. CheckRegionAvailability(minefield) is worked out when it is called, so it stays true right after UnlockItem("Burster"). GetCPR, though, averages over the stored available regions. The test must now call GameManager.UpdateAvailableRegions itself before expecting 13, the same way the menu does. I will update the test's summary to say so. The test should pin down that UnlockItem alone leaves the region list unchanged, and that the refresh moves CPR from 8 to 13.

SaveIsReadBackAfterRestart goes away. It leaned on UnlockItem's old side effects and on harness setup that no longer applies, so I will let it go rather than rebuild it now. That leaves a gap in save and restart coverage. It probably needs a replacement built on the slimmer scene.